The base and raid panels refer to the secure container by their own names, BaseSecureContainer and RaidTemporarySecureCache. Those names should reach the same secure-container grid as SecureContainer and RaidSecureContainer, so moves and grid views agree whichever name a panel uses.

Today BaseSecureContainer and RaidTemporarySecureCache are separate enum members, so each has its own value. Every place that resolves a container has to list BaseSecureContainer by hand: the switch that returns profile.SecureContainer and the Grids helper that pairs profile.SecureContainer with both types. RaidTemporarySecureCache is probably not handled in either place, so a panel using that name likely does not reach the raid secure container. The enum already handles other names for one place as aliases, such as SecuredOutbox = SecureContainer. I want to follow that pattern and make BaseSecureContainer = SecureContainer and RaidTemporarySecureCache = RaidSecureContainer, rather than add more case labels and array entries. Once they are aliases, the extra case label is a duplicate, and the extra entry in Grids repeats a value, so both have to go.

One thing needs a look. Removing the two members renumbers Equipment and everything after it. If saved profiles or other code store these values as integers, they would shift.

The test should move four small items into the 2x2 container by BaseSecureContainer and check that a fifth is refused. It should also check that the grid view shows four placements under BaseSecureContainer at the base and under RaidSecureContainer after entering the raid.